In the first-recharge tooltip, set-bonus lines the player has already reached should turn green (3CE210) and gold (FFDE78). They never get these colours. The parse always fails and the fallback path runs, so reached bonuses do not stand out from unreached ones.

When `CountItemSet >= itemSort[i].number`, `ToolTipFirstRecharge` fills `enableColor` by calling `ColorUtility.TryParseHtmlString` with "3CE210FF" and later "FFDE78FF". Unity reads a bare hex string like that as a colour name rather than a hex value, so the call returns false and the else branch runs every time. The success branches are empty, so `listText[i].color` and the second colour end up with whatever the fallback gives. The cause is the missing leading "#", which the parser needs for hex input.

I could replace the parse with a hard-coded `new Color(...)`. But adding the "#" is the smallest fix and keeps the existing try/else structure and fallback unchanged. The eight-digit form stays, so the alpha is still FF. A test should cover an item whose threshold is met and check that the label colour is exactly 3CE210 and the second target is FFDE78, not the fallback.